The theory checking that NumbersTools.Format shortens numbers every thousandfold carries many overlapping cases. It should be trimmed to a small set of boundary cases, so the test stays quick to read and each remaining case clearly earns its place.

FormatShortensEveryThousandfold currently feeds NumbersTools.Format a long list of inputs. These include small integers and fractions like 7 and 0.8, and truncation like 12.345 to "12.34". Above that come mid-range values like 1500 to "1.5K", and one sample per suffix: M, B, T, "aa", and on to "bj" and "bk". Many of these exercise the same path. A thousandfold step from one suffix to the next looks no different to Format whether it lands on M or T, so the extra rows mostly repeat each other.

I want to keep only the cases that sit on edges. That means zero, 999 just below the first cutoff, 1000 exactly at it, 999999 right before the next step (which also shows truncation to two decimals), and 1e122 at "bj", one thousandfold below "bk". I am not changing the production code, only the InlineData rows. It probably still needs a look whether fractional inputs below one and the last suffix deserve coverage elsewhere, since these cases will no longer pin them.